The home form will not compile because it imports libraries and namespaces that the project probably lacks, such as CefSharp and Google OAuth. The application should build and start to the home screen without those dependencies, and keep behaving as it does today.

frmHome opens with a long block of using directives. Several of them point at packages (CefSharp, Google.Apis.Auth.OAuth2) or Payroll_System namespaces (AdministratorScreens, Converters, Leaves, Reports_RDLC, Trainings, Forms, Helpers, ZKTecoEntities) that probably are not part of the project. Each one stops the build, even where frmHome uses nothing from it. I drop those imports and keep the ones the form code still needs: DevExpress.XtraNavBar, RestSharp, and the Admin, Clients, Companies, Employees, Entities, Invoices, Models, Payslips, Reports, Timesheets and Utilities namespaces.

The risk is removing an import that a type name in frmHome still resolves through, or leaving two imports that make a name ambiguous. I still need to check every type the form uses against the imports that remain. Nearby files get the same cleanup. frmHome also still depends on a few types: the splash screen that Program.Main shows, MessageBoxManager, frmVideoBrowser (which uses a plain WebBrowser in place of CefSharp), and StaticUtil helpers. The check is that the project compiles and that startup works: the splash shows, frmHome_Load closes it, and the login form opens.